When an association update request includes field values with errors, such as unknown fields, the API answers 422 but has already saved the association. A rejected request should leave nothing saved, so clients can trust that a 422 means no change was made.

Right now, after the field values are merged into the association instance via MergeFromCollection, the code always calls _associationInstanceManagementService.UpdateAssociation. This happens even when SetFieldValueCollection has recorded problems in errorMessages, such as unknown fields. The existing comment even admits it: the caller answers 422 although the save already happened. So a client sees a rejection while part of its input is persisted, and that is inconsistent.

The smallest fix is to guard the save on errorMessages being empty. Nothing else in this method needs to change, and the 422 path presumably still reads errorMessages afterwards. I also need to rewrite the comment so it describes the new behaviour. I could move validation earlier or throw. But errorMessages is already the channel the caller uses to decide on 422, so gating on it keeps one source of truth. I should still check that errors recorded later, or inside the catch, are not affected. A test should send an unknown field and assert two things: the response is 422, and UpdateAssociation is never called. It should also send a valid request and assert the association is saved.